Several types in the Ixlerio editor API carry meaningless names made of underscores and x's: the print-sheet provider this preview component takes, the document-kind enum passed when a wrapper widget is created, the mouse event args on wrapper requests, and the editor colour palette used for theme defaults. Reading or changing the preview, popup and wrapper code is needlessly hard, because nothing says what these types are for. I want these types to have descriptive names, used consistently wherever they are referenced, with no change in behaviour.

This preview component takes a print-sheet provider in its constructor and creates a default one when it gets null. It stores the result of a provider call in a property, builds its preview widget through the shared widget factory with the default document kind and a wrapper, handles wrapper requests by setting a flag on the mouse event args, and in ApplyToCurrentTheme reads the editor's default palette for fallback values. Every one of those types is named with an opaque string of underscores and x's. The code works, but a reader cannot tell a print sheet from a palette without chasing each declaration.

What I need is a rename of those types at their declarations, with every reference updated. In this file that means the print-sheet type becomes IPrintSheet in the property, in the constructor parameter and in the null fallback. The document-kind enum becomes DocumentKind in the default passed to the widget factory. The args type for OnWrapperRequest becomes EditorMouseEventArgs, and the palette type becomes EditorPalette. The same declarations are used elsewhere. The wrapper view uses the clipboard, magnify, drop-effect and document-kind types. HtmlPopup uses document kind and link args. The widget factory uses document kind and key-event args. The note component uses resize and mouse args. All of those references have to move at the same time, or the build breaks.

I could leave the declarations alone and put using aliases at the top of each consuming file. That would scatter a second naming layer across files, leave the declarations themselves unreadable, and let different files pick different aliases for the same type. Renaming at the source gives one name everywhere, and the compiler finds every reference I miss.

The new print-sheet name starts with "I" yet is still constructed with new in the null fallback. That compiles only if the type is a class, so I need to check its declaration. An interface there would fail to build. The rename should not change what the constructor does, and the "I" prefix is a naming question I should flag rather than quietly work around. Renaming the enum leaves its members and their values alone, so default(DocumentKind) still selects the same kind. The member names inside these types stay as they are. Anything that looks types up by name, such as reflection, serialized type names or strings in configuration, would probably miss a rename, so I should search the project for the old names as text too.

Because this is purely a renaming, the rest of each method stays exactly as it is. OnWrapperRequest still only sets its flag. ApplyToCurrentTheme still falls back to the palette default when the theme value has no value. The NotSupportedException cases in the wrapper view still cover the same five kinds.

For tests, the main check is that the whole solution builds with no leftover references to the old names. Beyond that, behaviour should be pinned down so nothing shifted. Constructing this component with a null provider should still produce a print sheet and a preview widget. A wrapper request should come back with its flag set. Applying a theme with no value should take the palette default, and applying one with a value should take that value. Creating a wrapper with the unsupported organizer kinds should still throw.